Two things about the user record are not pinned down and may be going wrong. When someone signs up and enters a referral code such as ASHA62, the new account should start with the code's 50 points. When a signed-in user cashes a deal and then edits her profile, saving the profile must keep the points she has cashed since signing in. It should not write back an older value. Deal cashing now counts points as spent instead of deducting them, so a lost spent total would quietly hand back tickets.

Deal cashing has changed. It no longer lowers Points; it raises PointsCashed, and the profile shows what is left as tickets. The deals test already relies on this: Ravi has 120 earned, 30 cashed and 90 tickets left. That makes PointsCashed a field the app writes during a session, separate from the profile fields. The profile edit flow opens RegistrationActivity from profileEditButton and then saves the whole user row. It probably builds that row from a copy of the user taken at sign-in. If so, a save after cashing a deal would write back the old PointsCashed and wipe out the spend. I still need to check where the registration screen gets its user object. The fix should take the current values for points, or write only the fields the form owns, and not trust a snapshot.

To pin this down, Profile_Edit_UpdatesTheUser first sends Asha through the drawer's deals entry. She confirms the second deal, dismisses the dialog and backs out twice before opening her profile from the drawer. Then she edits her profile as before. The assertion gains PointsCashed next to Points. Points stays at 62, because cashing no longer deducts. PointsCashed should be 30, assuming that deal costs 30, the same amount that showed up as Ravi's cashed figure. The existing checks still hold: her row is updated, no new row is added (the count stays at 3), and BaseLocation is stored.

The registration test covers the other path the form serves, a brand-new user. At present it leaves registrationCode empty, so nothing says what a referral code is worth. I want it to type ASHA62, Asha's referral code. The new row should then carry 50 points along with the phone's device id, age, location and the default gender "Male". If the create path builds the user from the same form logic as the edit path, changing how points are handled for edits must not drop the referral credit for new users. Covering both cases in the same file keeps that visible.

Edge cases matter here. A new user has no PointsCashed, and nothing should give it a value. An edit made with no deal cashed should keep whatever was there before. The splash keys are still stored on registration: UserID, BaseLocation, DeviceKey, and an empty FbToken. The J2/J3 comments above each test should describe the points behaviour so the intent stays readable.